DetectConnect has to decide which programming-device command to use, and it should decide from the communication medium alone. It should not look at serial numbers or wireless properties. The device comparison helper has no criterion for a medium-only match, so that caller cannot express "same medium is enough". Add that option. Also let the comparison and the "several devices of the same kind" check be called fluently on the device data and on the collection.

Today AreSameCommunicationDevices first returns false when either side is null or the mediums differ. After that, its ComparisonCriteria can only be MatchSerialNumberIfPresent, which is lenient about missing serials, or MatchSerialNumberAndWirelessProperties. Both look beyond the medium. DetectConnect picks its programming-device command purely by medium, so neither criterion fits. Passing the lenient one would still reject two devices whose serial numbers are present but differ. I'll add a Medium enum member and return true for it right after the existing null and medium guard. That keeps the rule that a null or a different medium never counts as the same device, whatever the criteria. It seems cleaner than having the caller compare `.Medium` by hand, because the null handling stays in one place.

I'll also make AreSameCommunicationDevices and HasMultipleDevicesOfSameKind extension methods by adding `this` to their first parameter. Existing static calls still compile, so no callers break. The DetectConnect call site that uses the new criterion still needs wiring up, and it deserves a look. Tests should pin down a few cases. With Medium, two devices on the same medium with different serials and different wireless flags are the same. Devices on different mediums are not. A null on either side is not. The existing criteria keep their behaviour.